The TCP client's command handling and file-upload loop use local variable names that misdescribe their contents. The byte count from each file read is called "remaining", although it is the number of bytes just read. The server's progress reply is called "clientdata". The pipe separator array has an unclear leading-underscore name. These names make the upload loop hard to follow and invite mistakes when someone edits it. The names should say what each value is, and behaviour should stay exactly the same.

In the command loop, the input is split on a one-element char array named _split. The same array's first element is used in an IndexOf check, which requires the separator to come after the letters of "file". The underscore prefix reads like a field convention, so the name suggests something other than a local. I want a plain name for what it is, the delimiter. I'll rename it to delimit and update the Split call and the IndexOf call together so they still refer to the same array.

In ReadFile's upload loop, instream.Read returns the number of bytes placed into inbuf. The code stores that in remaining, then uses it as the Send length and adds it to total_sent. Someone reading "remaining" would expect the bytes still left in the file, which here is what instream.Length minus Position means. So bytes_read is the honest name. The string decoded from rec_result is the server's reply, yet it is called clientdata and printed after "Server: ". Naming it serverdata makes the log line match the variable.

These are local renames only. I don't rename total_sent, old_status or the other nearby names, because they already read correctly. Every use of each renamed local has to change, and those uses are all inside the two methods. After the change, uploads should behave exactly as before. A test could send a file whose size is not a multiple of 4096 and check that the bytes sent equal the file length and that the progress lines are printed as before.